When the compute-parameter dialog saves and the file can't be written, the error isn't caught. This differs from Save As. A failed save should show a message, keep the dialog open with the edited parameters, and leave FileName unchanged.

Today the save handler fills in FileName directly when it is empty. The default is OzComputeParam.ozcpf under the application base folder. It then calls Serializer.ToXMLFile with no guard and sets DialogResult to true. If the write throws, the exception escapes the handler. Because FileName was already assigned, it can also end up pointing at a file that was never written. Save As already catches write errors, so the two paths disagree.

I'll resolve the path into a local variable first and do the write inside a try. FileName is assigned only after the write succeeds. On failure I show a MessageBox with the exception message and return early, so DialogResult stays unset and the user keeps their edits. Catching the general Exception matches the Save As behaviour rather than picking specific IO types. A test should cover two things: a failing write leaves FileName as it was (empty stays empty) and the dialog stays open; a successful write with no name records the default path and closes the dialog.